When a file download finishes and the form resets, the reader list is not restored properly: the reset code treats the reader list's data as file entries. It probably fails with a cast error instead of re-enabling the list. After a download, the reader list should come back enabled whenever it holds at least one reader, so users can start another download.

In `resetDownload` I re-enable `_getAutoSymButton` and decide whether `_readers` is enabled. The rule is that `_readersSource.DataSource` is non-null and, cast to `DFileInfo[]`, contains any item. The reader list's source is probably an array of reader names as strings, not file entries. If so, that cast throws whenever a source is bound, and the reset breaks exactly when readers exist. The fix is to cast to `string[]`. The null check stays, so a missing source still leaves the list disabled. An empty array also keeps it disabled, because `Any()` is false.

While I am here, I rename the download continuation from `onFilesDownloaded` to `DownloadFinished`. This matches the handler naming used in the related view, where `HandleSelectedActivityLog` becomes `DFileInfoSelected`. The method definition has to be renamed along with the `ContinueWith<object>` call. I still need to check where `_readersSource.DataSource` is assigned, to confirm it really is `string[]`. A test should run the reset with a null source, an empty string array and a non-empty one, and check that the list is disabled, disabled and enabled in turn, with no exception.